The page size in the paged scan list is written down in several places: a named constant, plus a hard-coded 13 in the page count, the page label and the "last page" button. Changing the page size today means hunting down each copy, and missing one leaves the label and last-page jump out of step with the real paging. Page size should be set in one place only.

Right now perpagecount is 13, but bindingdatamenu computes count_a as total / 13D, and both the "第{0}页/共{1}页" label and lastButton_Click decide the rounded-up page count by comparing total / 13d against total / perpagecount. A doc comment warns that these literals have to change together with the constant. That is the bug waiting to happen: edit the constant alone and the comparison mixes two different page sizes, giving a wrong page total and a wrong jump target. I'll replace each 13D/13d with (double)perpagecount and drop the warning comment, since nothing will need to be kept in sync any more. The cast is required. Without it, total / perpagecount would be integer division on both sides of the comparison, so it would never be true and the count would never round up.

I'm keeping the existing "double quotient greater than integer quotient, then add one" rounding rather than moving to Math.Ceiling or adding a second double constant. A second constant would bring back the same duplication, and keeping the formula avoids changing behaviour. The cases should come out as before: 27 items give 3 pages and Last goes to page 3, 26 items give 2, and 0 items give 0. A test should pin those numbers down, ideally with a different page size as well. The Next/Last enable checks still have comments that mention 13, so that code needs a look for leftover literals.